Nothing checks that a Giap 2.02 note keeps the construction work code from the unified XML. If a note carries a CodigoObra, the Giap-specific XML must show it as codigoObra. This needs coverage so the field is not dropped without anyone noticing.

The only change is a test. The comment I am adding says Giap 2.02 reads the unified XML through XmlUnificadoParser, so the construction code should reach the note. The test fixture Unificado has an empty CodigoObra element, so no current case confirms that the value flows through. I will fill it with OB77, run Processador for EnumTipoSistema.Giap, TipoProcessamento.Assincrono and VersaoSchemaNfse.v202, and assert that the output of TransformarXmlLotePadraoEmXmlEspecifico contains codigoObra OB77.

Giap probably needs the city fields too, so I also insert Ixvinia_Cidade after the Cep and Ixvinia_LocalPrestacao before RegimeEspecialTributacao, both set to Sao Paulo. Without them the transform may fail before it reaches the obra field. Each Replace assumes its anchor string exists exactly once in Unificado. I am keeping the check to a Contains on the exact lowercase element, which pins the name and the value without tying the test to the rest of the layout.